Two driving bugs need fixing and covering with race tests. Pressing nitro with nothing loaded can still boost the car. A fast double tap on the shift buttons starts two gear changes at once, so the car can go past its top gear or below first. Nitro with an empty tank should add no power, and a second shift press while a shift is underway should be ignored.

In Engine, GearUp only checks `finished` and `currentGear < gearRatio.Count` before it starts the ChangeGear coroutine. GearDown checks `currentGear > 1` and the RPM limit. Two presses in one frame both pass these checks before the coroutine has changed the gear, so from the top gear minus one the car ends up past the last gear, and from second the car drops below first. I will add a `changingGear` guard to both entry points. That is simpler than checking the bounds again inside the coroutine, and it drops the extra press instead of queueing it. The nitro block never clears `nitroActive` when its condition fails, so I will reset it in an else branch.

In RaceTests, I will check the first frame after ActivateNitro. The force over torque·xG·xD·0.00425·upgradedHP/wheel_r should be 1 to three decimals, which is the formula with no boost. For the shifting test, I wait 60 frames so earlier shifts have finished and the new guard does not swallow a press by mistake. Then I set the gear by hand, send a double press each way, and assert it ends at gearRatio.Count and at 1. The launch-bonus loop waits three frames instead of two, probably so the shift has settled before launchBonus is read.